Ticking quick format in the dialog that encrypts a whole drive should show the user a one-time informational notice before they go on, as the vault dialog does. This matters because the user should understand what a quick format means before choosing it. A test should confirm that the notice appears.

The existing test for IndividualEncryptDialog sets up a scripted Answers sequence, then calls ShowDialog. That sequence fills two mismatched passphrases, presses OK, fills a matching pair, presses OK and then presses Cancel. The test checks that the result is Cancel, that no answers are left over, and that exactly two ERROR_PASSPHRASE_MUST_MATCH_ENCRYPT messages appeared. Nothing checks what happens when cbQuickFormat is ticked. The vault dialog's chkQuickFormat_CheckedChanged had its _dynamicFormatWarned logic inverted, so its notice could never appear. That shows the drive dialog needs a real check that the notice shows.

I'll expose the notice text as a public constant on the dialog, next to the passphrase error. That lets the test compare the exact text instead of a copied string. Before ShowDialog, I'll tick cbQuickFormat inside its own short-lived Answers("OK") scope and assert that it saw exactly that one message. Because the scope closes before ShowDialog, the outer sequence's Left and Seen checks still hold. Asserting a single entry also catches a notice that fires twice.